When a selection is saved and later re-applied against the live model, for example after an undo or redo restores an earlier step, the selection still holds the old object instances. The ID check drops items that were deleted, but every surviving entry still refers to the stale copy rather than to the object the model now holds. Edits and actions applied to the selection then change objects the model no longer uses, and the visible data stays as it was. Re-applied selections should refer to the model's current objects for nodes, routes, blocks, trees, city items, general objects and graphics objects.

The overload of SetFromSelection that takes a MainDataStructure walks each collection of fromSelection: nodes, routes, blocks, trees, city items, general objects and graphics objects. For each item it asks mainData whether something still exists under that ID. If something does, it adds the item from fromSelection. The comment in the loop says so plainly: only the ID is looked up, and the instance added is still the one from fromSelection. The doc comment presents the method as a filter that drops items deleted since the selection was taken.

That design assumes object identity lasts for the life of an item. Undo and redo break that assumption. An undo step copies a saved state back into the live model, so the objects mainData holds after a restore are probably different instances with the same IDs. A selection captured before the restore passes the ID check, but it keeps the old references. An ActionData.ApplyAction, or any other edit that walks the selection, would then change the detached copies. The live model and the display would stay unchanged, and the failure is silent.

The fix is to add the instance that mainData returns for each ID in place of the one from fromSelection. One alternative is to patch references somewhere in the undo path. That would spread the concern across every restore site, and the method already does the lookup, so it belongs here. Another alternative is to copy field values from the fresh objects into the old instances. That is worse, because other code would still hold references the model no longer uses. I'll keep the existing shape: look up by ID, skip on null, and add the looked-up object. Looking each item up twice is a little wasteful but matches the existing style. Caching the result in a local would be tidier, and both approaches give the same behaviour. I'll rewrite both comments to say that the method now rebinds to mainData's instances as well as filtering deleted items.

Edge cases: an ID that no longer resolves is still skipped, so deletions keep working. When nothing has been restored, the looked-up instance is probably the same object as before, so ordinary callers see no change. The Add methods toggle, as the selection tests show: adding a node a second time deselects it. So if this overload does not clear the current selection first, an overlap between the existing selection and fromSelection would deselect items. That is unchanged behaviour, but it needs a look at the start of the method. The other overload, which takes no mainData, still copies instances as it did.

A test should take a selection, snapshot and restore the model through UndoStep and UndoData, and then re-apply the saved selection with this overload. It should assert that each selected node and block is reference-equal to the object in mainData and not the stale copy. It should also check that an item deleted before the restore is dropped, and that applying an action to the re-applied selection changes the live block.